Exporting the attendance table to PDF breaks, or prints garbage, when names, descriptions or course titles contain Italian accented letters, other non-ASCII characters, or control characters such as tabs or line breaks. The PDF should still come out, with readable text.

Today each line goes straight into page.AddText with a PdfPig Standard 14 font. Those fonts only cover a limited character set. Italian data such as "Città" or "Niccolò" is full of accented letters, and cells can hold tabs or newlines, so the export probably fails or shows wrong glyphs. Embedding a TrueType font would be heavier and would depend on a font file existing on the machine. Instead I will clean each line before writing it. I decompose it with NormalizationForm.FormD, drop the NonSpacingMark characters so "à" becomes "a", turn anything below space into a space, and replace anything from 127 up with "?".

The cleaning has to happen at the single AddText call so every line goes through it. A test should feed a row with accents, a tab and a character that has no plain base letter, then check that the document builds and the text reads as expected.